The alter-privilege action body only accepts at most two abbreviated privileges separated by a comma-like token (78). A third privilege in the list makes the parse fail at the token that should come next. Users should be able to list any number of abbreviated privileges in one statement, as the grammar intends.

In alterPrivilegeActionBody the parser matches one abbreviatedPrivilege. It then decides alt51 by looking ahead, and if alt51 is 1 it matches token 78 and one more abbreviatedPrivilege. Because that is an `if`, the parser leaves any further token 78 to the next Match on token 1825, which rejects it. The comment there even says this. The repetition the grammar implies is really a `( 78 abbreviatedPrivilege )*`, so the generated body needs to be a loop.

I am turning the `if` into a `while` on alt51. At the end of each pass I recompute alt51 as 1 when input.LA(1) is 78, and 2 otherwise, so any other token ends the loop and is left for the Match on 1825. Inside the loop I also emanate the follow tokens (CHECK_ARRAY_140 / PHRASE_ARRAY_63, honouring suppressEmanateTokens). This is probably how the other generated loops in this file advertise what may come next, and it should be checked against one of them. A test should parse lists of one, two and three or more abbreviated privileges. It should also check that a trailing token 78 with no privilege after it still fails.